The settings lookup that loads a PrefabManagerSettings asset from Resources casts the loaded value through a bare `Object` before checking it for null. That cast is fragile: `Object` can mean either System.Object or Unity's Object. When no usable asset loads, the lookup should reliably fall back to the inspector settings.

Right now the getter reads a path from Settings.Edition, calls Resources.Load(path), and stores the result in a local cast to `Object`. It returns m_settings if the result is null, returns the loaded asset if it is a PrefabManagerSettings, and otherwise falls back to m_settings. The trouble is the bare `Object`. If it resolves to System.Object, the null test becomes a plain reference comparison and skips Unity's overloaded equality, which treats destroyed or invalid objects as null. If the usings change elsewhere, the name can also become ambiguous and stop compiling.

Resources.Load already returns Unity's Object, so I will drop the cast and keep the loaded value in its own type, named `asset` rather than `temp`. The null check then uses Unity's semantics, and the type check plus the fallback to m_settings stay as they are. A spelled-out alias would also work, but it adds noise for no gain. A test should cover three cases: an empty path, a path that loads nothing, and a path that loads an asset of another type. All three should return m_settings, and a real PrefabManagerSettings asset should be returned as loaded.